Typing a new entry into the NG word list grid doesn't work reliably. Editing a cell in the blank "new row" at the bottom is processed before the row actually exists, so the entry is not recorded properly. Deleting a row can also crash when the grid and the backing list disagree. The NG list file path is built by hand with backslashes. Entries typed by a user should be saved correctly.

Today NgWordView_CellValueChanged handles every edit with a non-negative row index the same way. It reads the row's cells and updates the matching entry in NgWordNodeList. When the user types into the grid's new-row placeholder, that row is not yet committed, so there is probably no matching node. The edit is lost or hits the wrong index. My fix: when e.RowIndex equals NgWordView.NewRowIndex, defer with BeginInvoke until the grid has committed the row. Then, if the index has fallen below NewRowIndex, meaning the row is real, I call NgWordView_RowsAdded with a null argument to create the backing node and re-run the cell handler. RowsAdded needs a look to confirm it tolerates null args. If the user abandons the new row, the check fails and nothing happens. Deferring is simpler than hooking UserAddedRow and then tracking which cell changed.

NgWordView_RowsRemoved calls RemoveAt unconditionally. A removed placeholder row has no node behind it, so I guard the call with e.RowIndex < NgWordNodeList.Count. NgListFileName moves to Path.Combine. The notify list grid has the same code and gets the same changes. A test should type into the new row, leave the cell, press OK, and check that the saved list and program view reflect the entry.